In the SQL Server plugin, two spots use single-letter local names: the cast plugin config in LoadConfig is called `c`, and the tree node built for each database is called `t`. They make the code harder to read and search. These locals should get descriptive names. Behaviour must stay exactly the same, since this is a readability cleanup only.

LoadConfig casts the incoming PluginConfig to SQLServerConfig, returns false if the cast gives null, and otherwise copies ServerName, HostName, UserName, UserPass, Active, UseIntegratedSecurity and TempDir into the plugin's own fields. All of that goes through a local named `c`. Further down, each database found gets a TreeNode named `t`, whose Tag is set to the database item before it is added under `top`. The one-letter names tell a reader nothing, and `t` is easy to confuse with other short names nearby. I'll rename them to `sqlConfig` and `databaseNode`.

This is a plain rename inside method scope. I have to check that neither new name clashes with a field or another local in those methods. That probably holds, but I should confirm it across the class, because a clash with a field would quietly change which member is read. The null check, the field assignments, the node text, the Tag and the Nodes.Add call all stay as they are, and no other file changes. No new test is needed. Existing tests of config loading and the database tree should still pass as they do now.